The viewer's request-to-join menu, built at startup, has no accept or deny buttons. A knock can only be answered by calling the controller's methods directly from code. The host should be able to click accept or deny in the menu to answer a join request.

Right now the setup code builds the request-to-join prefab with a view holding an avatar icon, and it attaches a ViewerRequestToJoinMenuController. Nothing in the menu lets a user answer. The viewer test works around this by calling OnAcceptButtonClicked and OnDenyButtonClicked itself, which hides the gap. I need to keep the controller returned by AddComponent. Then I create acceptButton and denyButton GameObjects, each with a UnityEngine.UI.Button, under the request view. I hook their clicks to the two controller methods through VRMeetingStart.WireClicks, in the same style the file already uses with Wire for serialized fields.

The test should drive the real path instead. It finds "UIRoot/acceptButton" or "UIRoot/denyButton" under the instantiated menu and sends OnPointerClick, then checks that the knock is answered with the expected result. That lookup relies on the request view being named UIRoot, so I should check that name. The clicks are wired on the prefab template, so I should also confirm that the listeners still point at the instantiated controller and not the prefab's. That depends on how WireClicks stores them, probably as persistent listeners that Instantiate remaps.